Several test classes in the Jalnorel test suite each keep their own private helper for turning an HTTP response into decoded text. Some take a response, others issue a GET and read the body, but every one of them just reads the body and HTML-decodes it. This copied code is easy to let drift, and each new test class tempts another copy. I want one shared way for tests to get a response body with entities decoded, and another for fetching a path by GET as decoded text, reachable from the site fixture the tests already hold. The assertions must keep checking exactly the same strings.

The list tests keep a private instance method, Text, that takes an HttpResponseMessage, reads the content synchronously through ReadAsStringAsync().Result, and runs WebUtility.HtmlDecode over it. Every assertion on a posted form or a JSON read goes through it: the "İşlem Başarılı" check after posting a column, the validation messages from ListInfo, the permission and workflow reads. Another test class has the same method, only static. The page tests and the file tests each have a private Get that fetches site.Url(path) with client.GetAsync and decodes the body the same way. That makes four copies of one idea, and nothing makes them agree.

The decoding is required. Turkish characters and quotes can come back as HTML entities, so matching "Başlık alanı boş geçilemez" or "\"Total\":2" on the raw body could fail. That is why every class needs the helper, and why each one grew its own copy. The natural home is SiteFixture. Every test class already receives it through its constructor, and it already owns Url, Post, SignIn and Client. I am adding a public static Text(HttpResponseMessage) there, plus an instance Get(HttpClient, string path) that builds the URL with Url and passes the GET result through Text.

Text is static because it needs no fixture state, and call sites then read SiteFixture.Text(site.Post(...)). I considered making it an instance method for symmetry with Get. A static method can also be used from static helpers such as CreateList without threading the fixture through. I also considered a base test class, but these classes already take the fixture by injection, so a shared base would add an inheritance layer for one method. I keep CreateList in the list tests as it is. It already takes the fixture as a parameter.

Behaviour has to stay byte-for-byte the same: the synchronous .Result read, the same HtmlDecode, and no status check or exception on non-success codes. Several tests post expecting a redirect or a validation page, and the client is built with AllowAutoRedirect off. Get must not follow redirects or throw on them, because it uses whatever client is passed in. Some assertions still read Content.ReadAsStringAsync().Result without decoding, for example Page/Delete, whose body is searched for an error message or "\"Status\":true", and File/NewOrUpdateFolder, where the body is compared with "1" or "2". I leave those alone, since decoding could in principle change what they compare.

In this file the work is mechanical. I drop the private Text and point each call at SiteFixture.Text. That covers the ListColumnInfoDetailPost success check, the four ListInfo refusals, the ListColumnInfoDetailPost field-name refusal, and the permission, workflow and editing-inline reads. The same substitution goes into the list-item workflow tests, including the live lambda. The page and file tests call site.Get. Other test files probably have the same helper and need the same treatment. Once the helpers are gone the using for System.Net may become unused in some files, which I still need to check. The blank line left where the method was removed should probably be tidied too.

There is no new behaviour to test, so the existing suite is the check. Every assertion that went through the private helpers must still pass against the same strings, including the decoded Turkish messages and the JSON fragments such as "\"RelatedListTableName\":\"Section\"". If any of them starts failing, the shared helper has drifted from the old copies, most likely in decoding or in how the body is read.